Opening the main menu crashes when a menu sound is requested, because `SoundManager.PlayMenuSound` is not implemented and throws. Menu sounds should play by their id, and other code should be able to see which menu sound played last.

At the moment `PlayMenuSound(string id)` throws a NotImplementedException tagged with the `Menu` constant. That constant exists only to label this stub. Any menu screen that plays a click or move sound therefore fails. I want the manager to own a dedicated AudioSource for menu sounds. On each call it should load the clip from Resources under "Sounds/Menu/" plus the id, assign it to that source and play it. Playing through one source means a new menu sound cuts off the previous one. That seems fine for UI feedback, though PlayOneShot would let sounds overlap. With the stub gone, the `Menu` constant has no use and can go. `Duel` stays.

I also record the id in a public `LastMenuSound` before loading, so tests can check which sound played without needing audio. If the clip is missing, `Resources.Load` returns null and `Play` does nothing audible. `MenuSource` must be set by whatever creates the manager, probably the scene setup. Otherwise a null reference follows. A test should call `PlayMenuSound` and assert `LastMenuSound` and the source's clip.